The notification step panels put raw numbers into their combo boxes and operation checks, for example the lifetime items 0.0, 1.0, 3.0 and 2.0 and a bare 3.0 default for the Lifetime property. Each literal has to equal a member of an options enum, but nothing ties it to that member. One comment even admits it is unclear what the trailing value means. The values should be written in terms of their named options, so readers can see what each one means and a renumbered enum cannot silently break the mapping.

Today the lifetime combo box is filled with four items whose stored values are the numbers 0.0, 1.0, 3.0 and 2.0, in display order SAME_SEQUENCE, SAME_THREAD, SAME_EXEC, USE_OBJ_REF. The comment above them states that each value must equal its LifetimeOptions member. The ComboBoxPropertySpecifier for "Lifetime" takes typeof(LifetimeOptions) and then a trailing 3.0, and the comment above it says what the specifier does with that number is not visible here. Because the display order is not the numeric order, a raw literal is easy to misread. If the enum changed, the literals would go on compiling and would map to the wrong option.

I want to cast the enum members to double in place of the literals: SameAsSequence, SameAsThread, SameAsExecution and UseObjectReference. The trailing specifier argument becomes (double)LifetimeOptions.SameAsExecution. That matches today's 3.0, and I will reword the comment to call it the default lifetime. I prefer the casts to named double constants local to this file, because the enum is already the source the comment points to and the specifier already receives its type. A second set of constants would only be another thing to keep in sync. Items.Insert takes a double, so the cast is needed.

The same cleanup runs through the sibling panels. The pulse panel's FIRST_WAITING and ALL_WAITING items and its default move to PulseNotifyOptions, and the operation checks compare against NotificationOptions members. The -1 RequiredTypes becomes DataTypeFlags.All, and the FTP and measurement grid column IDs become named IDs. Behavior should not change, so a test should pin down that each lifetime item still carries 0, 1, 3, 2 in display order and that the specifier default is still 3. I should check that the LifetimeOptions members really have those values before relying on the casts.